The singleton's Instance getter can hand another thread an object that is still being set up. That thread may see the instance before initialize and the profile consistency check have finished. Callers should only ever get a fully initialized instance, including under concurrent first access.

The Instance getter uses double-checked locking on s_lock. Under the lock, if s_instance is null, it assigns new TImpl() straight to s_instance and then calls initialize() and CheckProfileSettingsForConsistency() on it. The check before the lock is probably unlocked. So once that assignment happens, another thread can see a non-null s_instance and return it before either call has run. Because the field is not volatile, the write of the reference can also be reordered relative to the constructor's writes.

I'll build the object in a local, run initialize and the consistency check on the local, and publish it to s_instance only as the last step. I'll also mark the field volatile so the publish has release semantics and other threads' reads are ordered correctly. Lazy<T> is another option, but it would change the structure more than needed. If initialize throws, s_instance stays null, so the next caller retries the setup instead of getting a half-built object.

A test should start many threads at once and assert that each one gets the same instance, already initialized.